When I set a login banner on a TNC clock from the editor and apply it, the next login does not show the text I entered. A banner that is applied should be the banner users see when they next log in. Otherwise the banner setting is useless.

Right now Set flattens the KavSet into a list of key/value pairs and hands it to conn.Set in one call. That writes everything as plain keys. On a TNC clock, though, the login reads the banner from the clock's "user" file, so a banner written this way probably never reaches the place the login looks. ConfigHelpers.store_config already knows that case, and it takes the connection and metadata. So I'd rather route the store through it than add a special case for the banner key here. It is synchronous, so I wrap it in Task.Run inside the existing Call, which keeps the cancellation token and the Result handling. I pass null for the fourth argument and still need to confirm that null is acceptable there. The post-store logic for system.restart and PASS_CHANGE stays as it is, since it looks at set and res, and oldAddress is still taken before the store. The doc comment needs updating to say it now stores the way store_config does. A UI test should apply a banner through the maintenance tab, reconnect, and assert that the login message box text equals what was entered.